In CoreDesktop, two private helpers are named fx and fy, and neither name says what the method does. Anyone reading the polling coroutine or the device-refresh logic has to open each one to learn its purpose. Give both methods descriptive names without changing any behavior.

Right now fx replaces serials with a one-element array that holds an empty string. fy logs a ping. If queueList has items and isConnected is true, it returns early. Otherwise it resets serials through fx, calls lpad.GetClusters(out serials), and resets serials again if the result is empty. The coroutine calls fy once per loop, just before it checks isConnected and bumps missedStatusCounter. I'm renaming fx to NullifyString because it clears serials to a single empty entry. I'm renaming fy to UpdateDeviceBT because it is the periodic device refresh. The logic stays exactly as it is. I'm only renaming, not restructuring, so the risk stays small.

Every call site has to follow the rename: the coroutine's call to fy and the two calls to fx inside fy. Both methods are private, but I still want to search the project for any string-based invocation, such as Invoke or SendMessage, that uses the old names. Unity would not catch those at compile time. A test only needs to confirm that polling behaves the same as before. The coroutine should still fetch clusters, keep the one-empty-entry fallback when none are found, and skip the refresh while queued work is pending on a live connection.